Several tests store the save string returned by GameRun.Start or GameRun.StartOnStageMap in a local they never read, and the file imports System.IO without using it. This creates compiler warnings and noise. Remove the unused pieces so the test sources build cleanly and read clearly.

Two tests in CoreTests assign the return of a start helper to a local called save and never read it. SettingsSaveSoundAndMusicShowCreditsAndReplayOnlyWatchedCutScenes calls GameRun.Start with a JSON seed, and ResettingGameDataWipesProgressAndSwitchingModeReloadsTheMap calls GameRun.StartOnStageMap. I can drop the assignment and keep each call as a plain statement, because the call still has to run for its side effects: it starts the game and applies the seed data. Using a discard would also work, but a bare call is simpler and reads the same way. The using System.IO directive also seems unused in this file. Before I remove it, I still need to confirm that nothing here relies on File or Path.

The same unused-local pattern appears in AchievementTests with PlayStageOne, so I'll fix it there as well to stay consistent. While I'm at it, the drag-threshold comment in UIManager mentions halving, but the code does not halve, so the comment should describe what the code actually does. No behaviour changes, so no new tests are needed. The existing tests just have to build and pass exactly as before.